The preparation step for the tee/crosspiece node (the Podgot8 button) checks that every shown branch has a flow and a duct and that its area ratio is within limits. It does not check that the branch flows balance. A node whose B, C and D flows do not add up to the flow of A is accepted and its calculate buttons are enabled. The result is a loss calculation on inconsistent data. Such input should be reported as an error and refused, like the other invalid cases.

Today Podgot8_Click walks through the shown branches and appends to oshibki when a flow or duct is missing or when an area ratio falls outside min_fp..max_fp or min_fo..max_fo. If oshibki is empty, the calculate buttons become enabled. Nothing compares the branch flows with X_G_A, so a case like A = 2000 with B = 1500 and C = 600 passes. I will sum X_G_B, X_G_C and X_G_D as Decimal and add a message to oshibki when the sum differs from X_G_A. The existing error path then prints "Исходные данные некорректны:" and keeps the buttons off. I use Decimal rather than Double so that typed values compare exactly. Hidden branches such as B in the round layout probably hold 0, so summing all three fields should be fine. I still need to confirm that hidden fields contain a parseable value and are not empty.

This check is strict equality with no tolerance, so any existing test data that does not balance must change. The B2 round-layout test with 2000/0/500/500 needs to become 1000/1000. A new test case should pin down the exact OUTTEXT8 text for 2000/1500/600 ("Сумма расходов ветвей 2100 м³/ч не равна G A = 2000 м³/ч") and confirm that X_ras_N_AB stays disabled. I also update the summary comment to list the new rule.